Editing a confirmed sales invoice (factor foroosh) fails when an item I remove from the invoice had appeared on more than one row. The stock for that item should go back in full, the sum of all its earlier rows, and the edit should save without error.

When a confirmed factor is edited, the code compares RadifGhabli against the current rows by KalaID and collects the removed items in removedKalaIDs. For each one it calls SanadKala.IncreaseMojoodi with the earlier Meghdar, which it finds through SingleOrDefault on RadifGhabli. The comment above that call already says SingleOrDefault throws if the same item had several earlier rows. Also, the collecting loop adds the KalaID once per earlier row, so a duplicated item would be listed twice and its stock returned twice.

I'll fix both. The KalaID is added only if removedKalaIDs does not already hold it, and the quantity becomes a Where plus Sum over RadifGhabli for that item. That way the earlier rows are returned together, instead of SingleOrDefault throwing. An item that is kept on any row still counts as present, so nothing changes for it.

The existing edit test should sell kala2 on two rows, 2 and 1, then remove every kala2 row and assert its stock is back to 0. It should also still check kala1 ends at -3.